The rankings board has a button that jumps to the player's own rank, but nothing checks that it asks the server for the page that actually holds that rank. With the current scripted data the player is on the first page, so a wrong page would go unnoticed. I want a test that covers a rank deep in the list.

The scripted town data gives the power ranking my rank as 3 with a total of 2. With that, every entry fits on the first page, so "look at myself" would look the same whether it computed the page correctly or just stayed on page 1. I keep the shared script file as it is. Instead, the test reads it and rewrites rank to 17 and total to 20. At 8 rows a page, that makes three pages with my rank on page 3. Copying the script into a new file would just drift from the original.

The test enters town, waits for Mareen, and opens the billboard through the function grid button. It first waits for TotalNum to read "1/3". That confirms both the page count from the total and that we start on page 1. Then it clicks btnLookMySelf and expects the printed server log to show RankPowerReq with page 3 and type 1. I still need to check that the jump code divides in a way that rounds up rather than truncating. A rank exactly on a page boundary, such as 16, would be worth a second case later.